The conditioner-basket checks have two gaps. First, the "basket in the projection of a window" check only recognises glazed curtain walls that come from linked models. When a balcony door or curtain wall sits in the room's own model, a basket placed in front of it is never reported. Second, the "basket under window" check places baskets wrongly when they come from a link that is offset from the host. It then reports or misses baskets depending on where the link sits. Both checks should give the same verdicts whether the geometry lives in the host model or in an offset link.

The curtain-wall collector walks each room's boundary segments. It only follows the branch for OST_RvtLinks. In that branch it opens the link document and keeps walls whose WallType.Kind is Curtain. A boundary element in the room's own document is skipped, and the old comment says so outright. So in a host-only model, a balcony door built as a curtain wall never reaches CmdBasketProjectionOnWindow, and a basket in front of it passes. I want an else branch for OST_Walls: if the element is a Wall whose type kind is Curtain, I add it as it is. It is already in the host's coordinates, so no link transform applies. I am not reworking the link branch, because only the missing host case is wrong.

The second bug is in GetCentroidOfInstance. It looks up the StartCollector transform by the instance document's title and applies it to the centroid of the largest solid. The old comment admits the caller then applies the same transform again. With an identity link neither move changes the point, so the answer is still right, which is probably why no test caught it. With an offset link the basket point is shifted twice. The fix is to drop the transform inside the helper and leave the point in the instance's own document, so the caller does the single move into host coordinates. Keeping the helper's move and removing the caller's instead looks equally possible. I prefer the caller owning the conversion, because the caller already knows the context, and the helper then has no document-title lookup to get wrong.

For the projection test I extend the Flats fixture with a curtain wall, id 125, kind Curtain, from x 2200 to 3000 in the balcony wall. I make it the boundary element of room 221's first segment and split that boundary with a new vertex at 2200. Basket 133 at x 1500 must pass with 4 checked and 0 failures. At x 2500 it must fail once with the message for room 1.03.1, naming id 133.

For the under-window test I run Flats through Linking both clean and with basket 132 moved to x 5000. The clean run must still pass 2 of 2. The moved run must fail once for room 1.02.1 with id 132. Running through an offset link pins down the single transform.